Dissolving an item whose level is at or below the dissolve target level should be refused, but today the refusal comes too late. By then the bag's energy has already been credited and the item's progress rewritten, even though the info panel closes as if nothing happened. A refused dissolve should leave the item's level, progress and the bag's energy exactly as they were. A dissolve that uses the item up entirely should still go ahead.

Right now the dissolve path handles energy first, under the `if (forgeAtk > 0)` block that calls `BagAddEnergy`. It then computes `newItemData` from `GetNewItemData`, with a cap of ten times `bagLevel`, and writes `newItemData.progress` into the item's exp. Only later, in the branch after the used-up case, does it check `itemLv <= GameSlot.targetDissolveLv`. That check restarts `CloseInfoPanelCR`, resets `itemInfoPanelState` and returns 1, but by then the payout and the progress write have already happened. The comment above the energy block says this outright: refusal checks belong before it.

My fix computes `newItemData` before the energy block and places the refusal there. It keeps the same coroutine restart, panel state reset and return value, and the late branch goes away. Since the refusal now happens before the result is known to be a level drop, the condition has to say so itself. It refuses only when `newItemData.level > 0`, so a dissolve that consumes the item still proceeds. It also requires `newItemData.level < itemLv`, so a dissolve that does not lower the level is not refused, and `itemLv <= targetDissolveLv`. I could instead undo the energy and progress changes inside the old branch, but that would mean reversing side effects, which is fragile. Moving the computation up is cleaner, though it relies on `GetNewItemData` having no side effects of its own, which probably holds but still needs a look. A test should forge an item to Lv2, raise the dissolve target twice, and dissolve it. It should then check that the panel closes back to playing and that reopening the item shows the same level, progress and bag energy as before.